When a player returns to the title screen from the system panel and then continues the same save, the school's clock and popups should carry on normally. Today coroutine tasks run on a host object that survives scene loads, so the school left behind keeps running, or the continued one misbehaves. The school that is left should stop, and the continued one should run as usual.

TaskService puts its coroutines on a "TaskService" GameObject that it marks DontDestroyOnLoad. That host outlives the game scene, so tasks started by a school keep ticking after the player goes back to the title. Their handlers probably reach into destroyed scene objects, and they pile up beside the tasks a continued game starts. I could try to stop every task on ReturnClick, but that depends on each caller cleaning up after itself. It is simpler to let the host live and die with the scene that made it. Dropping DontDestroyOnLoad does that: the scene load destroys the host, so _instance reads as null again, and the next access makes a fresh host in the new scene. The doc comment has to say this now instead of "persistent".

I want the existing system-panel test to prove it. It should start a real first college and run some days, then return to the title and wait. The save slot should show 2024年7月5日, which pins the date the school stopped at. Then it should continue from Button2, run more days and assert no exceptions. That shows the clock and popups still work after a fresh host is made.